KTPlayer carries some needless noise. It multiplies the vertical rigidbody velocity by 1.0f in the in-air fall code, and it copies damageValue into a throwaway local before passing it to ApplyDamage. This clutters the code and hides intent. It should read directly, with behaviour exactly as before.

In the movement code, once inAirTime passes 0.5f, calc is taken from myRigidBody.velocity.y times 1.0f. Multiplying a float by 1.0f changes nothing, so I can read the velocity straight in. The later sign flip when calc is positive stays as is. In the nearby-collider attack loop, damageCalc only mirrors damageValue for one call. Passing damageValue straight to enemy.ApplyDamage gives the same int. The check that skips enemies in kEnemyDead and the playSound flag are untouched.

I'm keeping this to pure no-op simplifications and not reworking the in-air velocity logic, since changing behaviour isn't the goal. The same clean-up fits elsewhere: the identity multiply in Enemy's gravity code, redundant temporaries in KTSlider, KTPlayerPrefs and EnemyGenerator, and an unused KTPlayer lookup in Enemy. A test or playtest should confirm that fall velocity and damage dealt are unchanged.